The app sometimes loses its local data file. When the fetched version, date or server information comes back incomplete, the file is still rewritten, now with empty fields, so good saved data is replaced by useless data. There is a second problem on a first install, when no sights file exists yet: downloading it fails straight away instead of fetching the file. Good local data should be kept whenever the new information is incomplete, and the first download of a sights file should work with nothing on disk.

After reading the remote data, the code fills rdversion, rddate, rdserver and the list of blocked entries up to blockedindex. It then always opens the data file under storagecard + cstprogrampath with a non-appending StreamWriter and writes every field back through LineCrypt. If the read failed or returned partial content, those values are probably still empty strings, and the previous file gets truncated and rewritten with empty tags. I will put the whole save block, including its try/catch/finally, behind a check that all three of version, date and server are non-empty. If any one of them is missing, the existing file stays as it is. I am not adding a check on the blocked list, because an empty list is a normal case. One thing still needs a look: where the rd* fields are initialised. Calling Equals("") on a null value would throw, so they must start as empty strings and not null.

In the sights download, the code renames the current .tdf to .bak with File.Move before it fetches the new file. When the .tdf is not there, which is expected on a first run, File.Move throws. Control then probably goes to the catch before the download starts, so the user never gets a file. The fix is to do the move only when File.Exists(tdfpathfilename) is true, and to go on with the download either way. I prefer this to catching the exception around the move, because a missing file is expected here and not an error.

Tests should check two things. First, an incomplete remote response leaves an existing data file byte-for-byte unchanged, while a complete response still rewrites it. Second, a sights download with no .tdf present completes and creates the file, and with a file present the .bak is still produced.